The AutomationML structure helper no longer builds. Its `INode` parameters resolve ambiguously, because two imported namespaces both define an `INode`: the graph model's node and the AutomationML common interface node. Each helper signature should refer to exactly the node type it actually works on, so the import code compiles again.

Three public helpers take a bare `INode`. `GetSubnetTypeFromNodeAttributes` reads `node.Attributes` to find the subnet type, so it works on the AutomationML interface node, `Cyravex.Aml.Apc.Common.Interface.INode`. `SetAutomationMlIdProperty` and `SetEquipmentIdentifierProperty` set properties on a domain node, so they belong to `Cyravex.Graph.INode`. With both namespaces in scope, the compiler can't pick one. I'll fully qualify each parameter type rather than adding a file-wide `using INode = ...` alias. This file needs both kinds of node, so one alias would only push the ambiguity into whichever method didn't match it.

The sibling versioned helper files carry the same three signatures and need the same qualification. Their nullable annotations, `string?` and `INode?`, should stay as they are. The versioned import files that only use the AML node can take an alias instead, plus a `Device` alias if that name clashes too. Stale `V100.Interface` usings probably contributed to the clashes and can go. No behaviour changes here, so the real check is a clean build. An existing test that sets the equipment identifier and reads the subnet type still deserves a run.